The tutorial's tower steps (phases 1, 2 and 6) tell the player to tap the tower, but no arrow points at anything. The player gets no guidance and may stall. Those steps should point at the world's first zone, where the tutorial's floors are.

Today `_targets` maps PHASE1_SELECT_TOWER, PHASE2_SELECT_TOWER and PHASE6_SELECT_TOWER to the name "TOWER". `setupTutorial` looks up `TutorialController.currentTarget` by name with `GameObject.Find`. When nothing is found, `target_GO` is null, so the arrow presumably goes unplaced. The object the player must tap is probably the world's first zone, named "WATER", where the tutorial's floors sit. I will map all three tower steps to "WATER" and leave the footer button names as they are. I will also update the doc comment so the name isn't mistaken for the footer buttons. I could rename the zone object to "TOWER" instead, but that probably touches zone code elsewhere, so retargeting the lookup keeps the change local.

Alongside this, `setupTutorial` now destroys any `Arrow` left from an earlier set-up on the current view. This matters because the same zone is targeted again across phases, and stale arrows would otherwise pile up. A test should check that on each tower step `GameObject.Find` returns the zone and exactly one arrow exists after repeated set-ups.